In the bag screen you can equip a piece from an equipment slot, but you cannot take it off again. When the cursor is on an occupied slot and the player presses "使用", nothing useful happens. The piece stays worn and its stats stay on the character. The wanted behaviour is this: "使用" on an occupied slot moves that piece back into the bag and removes its stats. If the bag is already full, the piece stays equipped and the player sees "空间不足". We also want a test showing that a bought sword can come with a hole and take a gem.

Right now, selecting an occupied equipment slot only sets itemSide to 2. Nothing records which slot it was, and UseItem treats every call as using or equipping the bag item it is given. So "使用" from a slot cannot do anything slot-specific. To fix this, the slot-selection branch has to remember the slot number. Menu.iconIndex fits, since the cursor index is tracked there anyway, and I'll note that meaning in the itemSide doc comment. UseItem should then branch early when itemSide is 2 and hand off to a take-off routine, so the consumable and equipment path stays as it is.

The take-off routine should do the reverse of what an equip swap does. It reads the piece in ࡊ[slot] and returns quietly if the slot is empty. If Arm.IsGoodsFull() is true, it shows "空间不足" and leaves everything unchanged. Otherwise it puts the piece into the bag with Arm.AddGoods, subtracts its stats with Arm.ArmData(ࢴ, arm, -1), clears the slot, calls Arm.TransRoleArm(ࢴ, null) so the displayed role refreshes, and shows "卸下:" plus the item name. I still need to confirm that passing null to TransRoleArm is what Arm.UseGoods effectively does after a swap. I check the full bag before changing anything, so a refused take-off cannot leave the piece half-removed.

The tests should cover the whole cycle. Equip a sword, take it off, and check that attackPower is back to where it started, the slot is null, and the bag holds exactly that sword object. Then re-equip it, fill the bag to Arm.ࡤ, and try again. The sword must still be in the slot, attack must still include sword.attack, the bag count must stay at Arm.ࡤ, and the last SoftMessage must read "空间不足". A separate test keeps creating Arm(2) until one has holes (at most 100 tries), then uses "镶嵌" with the gem at item 6. It checks that attack rises by 2 and that only the sword is left in the bag. The item.dat header comment needs the gem added to it.